Replaying a level and beating my previous best coins, but staying in the same star band, gives no win result. For example, with 100 coins required and a stored best of 80 (two stars), scoring 90 should show the two-star win popup again. Today it does not, because the star branches only fire when the rating would go up. Players should always see the stars their run earned, and the extra coins over their best should still be credited.

The star branches in this popup code split new_coins into bands against total_coins_required_per_level. The first bound uses integer division by 2, and the /1.3 bound uses floating division. Each branch also requires Preferences.GetLevelRating(level_no) to be below that branch's star count, so it runs only if it would raise the stored rating. When a replay beats the stored coins but lands in the band the player already holds, all three conditions are false and none of the win branches runs: no WinAppericiate and no star fill. That is the bug.

The smallest fix is to drop the rating comparisons and let the coin bands alone pick the branch. The alternative, adding a separate fall-through branch for the same band, would duplicate each popup's setup. I still need to check two things. First, whether the enclosing code only reaches here when new_coins beats the stored best, which probably keeps a lower band than the stored rating from showing. Second, whether anything inside the branches writes the rating, since an unguarded write could lower it. I'll also update the comment to describe the new behaviour. The result test should pin the case of 90 coins against a best of 80 with a stored rating of two, expecting the two-star popup. Seeding the rating from the best inside the test keeps the existing cases honest, because until now they ran with no rating stored.